When selected text is turned into a radio button, a checkbox, a drop-down list or an unordered list, the text is written into the tag's attribute without quotes. That works for one word but breaks once the selection has a space. For example, "big three" becomes value=big three, which a browser reads as value "big" plus a stray attribute. Phrases are a normal thing to select, so the value or ID should hold the whole text. It should be single-quoted the way button IDs and ordered-list item IDs already are, and single words should be quoted the same way.

The tests show what the inserts produce now. The radio and checkbox inserts write value=three and value=four bare. Each drop-down option is written as OPTION VALUE = a. Each unordered-list item is written as LI ID = e. The button insert and the ordered-list insert already wrap the selection in single quotes, for example BUTTON ID = 'two' and LI ID = 'c'. The quoting differs from one insert to the next, and it only looks right because the tests select one letter or one word. With a space in the selection, the unquoted forms split the selection into an attribute value plus a junk attribute.

The fix belongs in the code that builds these fragments, probably the insert handlers or a helper they call. I still need to find where each string is built. I'll put single quotes around the value or ID in the four inserts that lack them. I'll use single quotes rather than double so the output matches the button and ordered-list forms, and so it fits the single-quoted type and name attributes already on the inputs. I won't touch the parts these expectations keep as they are: the SELECT ID = ' ' wrapper, the OL ID = header, and the UL ID = ' ' header. The label text after the tag stays unquoted, as in big three</P>.

For the tests, FormControls_AreMadeFromTheSelectedText should type "one two big three small four". It selects "big three" for the radio button and "small four" for the checkbox, then asserts value='big three' and value='small four'. Lists_AreMadeFromTheSelectedLines should give the drop-down and unordered list one line with a space ("a a", "e e") and one plain line. That pins down two things: multi-word lines survive whole, and single-word lines are quoted too ('b', 'f'). The textarea, button and ordered-list assertions stay as they are and guard against regressions there.